The updater's download loop is harder to read than it should be. A local variable holding the expected download size is misspelled, and there are casts that do nothing, such as casting an int array length to int. The download size also gets narrowed to int before it goes to the progress bar. I want this code tidied with no change in how updates download or how progress is shown.

The loop reads 1024-byte chunks from the response stream into `bArr` and writes each chunk to `ReceiveStream`. On every pass it reads the length of "update.exe" and the response's `ContentLength`, both divided by 1024. It computes a percentage and then, through `Dispatcher.Invoke`, updates the size label, the percentage label and `进度条`. The size variable is spelled `DonloadSize`. `bArr.Length` is cast to `(int)` even though it is already an int. In the percentage, the second `(float)` is redundant because the first operand is already a float. The progress bar's `Maximum` and `Value` receive `(int)`-cast longs, but WPF range properties are doubles, so those casts only cut the value down for no reason.

I am keeping this to a rename plus cast cleanup, not a restructuring. I rename the variable to `DownloadSize` everywhere it appears, in the guard, the division and the label text, and pass the longs to the progress bar directly. The `DownloadSize > 0` guard stays, so a missing or zero content length still leaves the percentage at 0. The only behaviour change is that very large sizes no longer wrap when cast to int, which is unlikely at kilobyte scale. A manual check is enough: run an update and confirm that the label, the percentage and the progress bar advance the same way they did before.